When a PEKAES consignment note needs editing, before export or after a rejection, its form should open in its own dedicated PEKAES form window instead of a generic resizable host. That window should carry the usual form title and open at the width the user last left it at. When several corrections follow in a row, each new form should keep that size. The starting width and the 880 fallback for a zero width should stay as they are. The UPS and Raben list forms need the same treatment.

Today `ZapiszList` shows the list form in two places: the edit-before-export path and the correction loop after a failed save. Both build the title with `NazwaFormularza.Get` and replace a zero width with 880. Both then call `windowService.ShowWindowResize(vm, tytul, szOkna)` and keep its return value as the next width. So the PEKAES view model is placed in whatever window the service creates, and the width only survives because the service hands it back.

I want the dedicated view instead. In both places I create a `FormularzListuPekaesView` around the view model, set `Title` and `Width` from `tytul` and `szOkna`, and call `ShowDialog`. After it closes I read `Width` back into `szOkna`. Control flow does not change. The `CzyPominiety` check still runs after the dialog, so a skipped pre-export form returns false at once, and in the correction loop `pominieto` is set as before. The window's `Width` should keep its last value after closing, so the carry-over works without the service. The 800 start and the zero check stay. I will reword the comment so it says the width is read back from each window rather than returned by a call.

`windowService` stays in the signature and probably still serves other calls, but that needs a look. I also need to check whether the service used to set an owner or a start position that the bare `ShowDialog` call now leaves unset. The UPS and Raben writers get the same change with their own views. In Raben the variable is named `wysokoscOkna` but holds a width, so its comment should say width. A test should confirm that a width the user sets on the first form is used by the next one, and that a skipped form still aborts the export.